The dashboard test for the bottom nav's "More" menu builds its expected disclaimer link from a helper on the Disclaimer component. The menu now resolves its own per-region link, so the test should check the exact EU disclaimer address the menu actually renders.

Today the test opens the "More" modal and expects the hrefs "/alerts", "/myaccount" and Disclaimer.UrlFor(CaldarenSite.Eu). The static UrlFor is going away. The Disclaimer component will run its own switch in OnParametersSet, and the nav's SetDisclaimer will switch on Model.CaldarenSite with its own strings. Once that happens the test no longer compiles.

I could route the test through some other shared value, but the nav and the component now each hold their own addresses, and they use different hosts. Pointing the test at the component would check a value the menu never renders. So I write the nav's EU address into the test as a literal. That pins what this menu emits.

The nav's default case keeps the previous value, which stays null until a listed site is seen. This test relies on the model's site being Eu when the menu renders, and that is worth confirming. Whether the two hosts should agree probably needs a separate look.

The test still checks the order of the three links, then clicks "Sign out" and expects navigation to end at /authentication/logout.